VBScript completion in the editor is untyped today. Whether I press the complete-word key after "obj." or inside a call's argument list, I get the same long list of every keyword, auto-complete word, type-library member and document identifier. Typing '.' opens nothing. When the host can say what type a variable, a function's return value or a call argument is, and a loaded type library knows that type, completion should offer only that type's members. Typing '.' after a name should open that list by itself. Hovering "name.Member" should show the member's documentation when the host gives no tooltip.

Today IntelliPromptCompleteWord walks back from the caret to the start of the word. It then fills a SortedDictionary with the VBSToken keywords and modifiers, the auto-complete KeyWordLists, m_poLanguage.TypeLibMembers and every identifier token, skipping the word being typed. It never looks at the tokens before the word, so "obj." and "F(x, " get the same flat list. CharacterTyped is not overridden, so a dot opens nothing. IntelliPromptQuickInfo builds an object expression such as "obj.Item" by walking back over identifier/dot pairs and asks GetToolTipTextForToken. When the host has no tooltip, nothing shows.

The language side now keeps per-type member maps from the type library, and GetTypeMembers turns a TokenDefinition into those members, keyed by the last part of the ProgID. My part is to work out the TokenDefinition from the tokens before the word. If the token right before the word is a dot and the token before it is an identifier, I pass the whole expression text to IsKnownIdentifierType. Otherwise I scan back over the current line, counting parenthesis depth and top-level commas. At the first unmatched "(" that follows an identifier, I call IsKnownFunctionParamIdentifierType with that expression and the comma count as a 0-based argument index. Whatever the definition is, possibly null, goes through GetTypeMembers, which returns null when there is no usable answer. I let those host calls decide whether the host is asked at all. The test checks that turning AskHostForIdentifierTypeAllowed off stops the questions.

I don't want to copy the expression walk a third time. So I pull it out of QuickInfo into ExpressionStart and ExpressionText and use them in all three places. I move the old all-items filling into AddAllItems. The complete-word entry point and the '.' trigger then share one CompleteWord with a flag. When members are known, the list holds only them, styled as functions, with the documentation as the description. When they are unknown, an explicit complete-word still falls back to the full list. A typed dot instead returns without showing anything, because popping up every keyword after each dot would be noise.

On edge cases, CharacterTyped must fire only for a real punctuation dot, so I check the token ending at the caret with IsDot. That keeps dots inside strings and comments inert. CompleteWord asks for members only when start is above zero, so I never index before the first token. The argument scan stops at a LineTerminator and runs while i > 0, so tokens[i - 1] stays valid when "(" is found. Nested calls push depth up on ")" and down on "(", so commas inside an inner call don't count. I'm not fully sure how IndexOfToken behaves right at token edges. start - 1 should land on the dot or on the last token of the argument list, and I'll check that against its definition. For QuickInfo, I ask for members only when first < index, meaning there is a dot-qualified expression, and only when the tooltip is empty. TryGetValue may leave toolTip null, which the existing empty check already covers.

Keeping the fallback behind members == null keeps behaviour the same when no type library is loaded or the host doesn't answer. The identifier loop in AddAllItems keeps the exclusion of the word being typed.

A test should load text with "obj.", "GetObj.", and "F(x, ". It should complete at each spot with host asking allowed and then disallowed, and record the questions the host gets. It must pin down the variable path for obj, the function-return path for GetObj, and argument index 1 for the second argument of F. It must also show that no questions are asked once asking is disallowed.